Across the FenteLor data-object classes, the key-assignment and table-definition methods put values into a temporary local and then use it on the next line. This is needless noise in code repeated across many classes. Tidy it so each value is assigned or returned directly, with no change in behaviour.

In this class, the key-assignment block calls KeyGenerator.GenerateLegacyKey with dataSourceName and LegacyKeys.GISEsriFeatureLayerFieldNum. It stores the result in a local `id` and then copies it into gisesrilayrfldnum. That local is easy to mix up with the `id` IndexDefinition array used further down the file. The table-definition method does the same thing: it builds a TableDefinition into `table` and then returns it. Neither local has any other purpose. I'll assign the generated key straight to the field and return the new TableDefinition directly.

The order of evaluation stays the same, so GenerateLegacyKey still uses up one counter value per call, exactly as the comment says. The table name, columns, indexes, DbSpace.Data, the type and "dranerel" are all unchanged. The sibling classes follow the same pattern, so I'll apply the same simplification to them. No new test is needed. Existing tests covering key generation and schema creation should pass as they are.